The resource tests each set up their own logged-in state with a private helper that resets the database and marks the administrator as the current user. The photo test also looks up a department row just to add an employee. This setup is duplicated across test classes and ties the photo test to whatever departments a fresh database happens to contain. I want these tests to use the shared login setup the other tests use, and to add the employee without depending on seeded department data.

Right now ResourceTests has a private LoggedIn helper that calls FreshDatabase and then sets ObnoLio.Var_NowAdmin to "admin", imitating what Form_PRL_Login leaves behind on success. Three facts call it: EveryFormIsMadeWithItsResources, ChosenColourIsSavedAndReadBack and PhotoTakenIsStoredWithTheEmployee. The same idea probably lives in other test classes too, so I'd rather have one shared LogIn that every class calls, so that a change to what "logged in" means is made in one place. I'll drop the local helper and call LogIn instead. I still need to check that LogIn exists in the shared test code, that it resets the database the same way, and that it sets the same admin state. If it doesn't, the form-construction test could behave differently.

The photo test queries ALL_Department through QuerySelectCommand.GetTable, takes Depart_ID and Company_ID from the first row, and passes them to AddNewEmployee. That fails with an index error when a fresh database has no departments, and it adds noise that has nothing to do with photos. Passing 0 and "0" directly makes the test self-contained. The edge case is whether AddNewEmployee, or a later foreign-key check, rejects department 0. The test asserts True on the return value, so it would show that at once. If it does fail, the shared setup would probably need to seed a department with ID 0, and I'd look into that rather than bring back the lookup.

The rest of the photo test stays as it is: it sets Var_Employee_SN to "101" and Var_Employee_Name to "Photo" and drives the form. What the tests should keep proving is that every parameterless form builds with its resources, that a custom colour round-trips, and that a photo ends up stored against employee 101.